On the plan exclusion administration form, the event handlers do nothing. Incomplete item rows in the plan grid are accepted without the required-field check, resizing the form does not rescale its controls, and the save-header button is not tied to its routine. The form should react to these events as intended.

In frmAdministracionPlanExclusion, DataGridView_planescomerciales_tabla_ValidateRow, frmAdministracionPlanExclusion_Resize and btnGrabaCabeceraPlanExclusion_Click are written as handlers, but nothing connects them to their events, so they never run. That is why an item row missing its plan code, item code or reason still commits. It is also why oRedimensionarP360.ResizeAllControls(Me) is never called on resize. The same gap shows up in frmSectoresLogicosBricks, frmPesosPorcentualesDistribucionColaboradoresxPoblacion and frmColaboradoresxBrickxSegmento, and I am reconnecting those handlers too.

I could add AddHandler calls in a load or constructor routine. Instead I'm adding Handles clauses, which is the pattern these forms already rely on. The controls need to be declared WithEvents for that to compile, and I still need to check that the designer declares DataGridView_planescomerciales_tabla and btnGrabaCabeceraPlanExclusion that way. I also need to make sure no existing AddHandler wires the same events, because that would make each handler run twice.

btnGrabaCabeceraPlanExclusion_Click has an empty body, so wiring it changes nothing yet. Resize probably fires early, so oRedimensionarP360 needs to be set by then. A test should confirm that a row with a blank required field is rejected and that resizing rescales the controls.